The paged list methods for issue status types, and the matching ones for other lookup entities, build the same filtered query twice: once for the total count and once for the page. The two copies can drift apart, and the total count might then stop matching the rows being paged. The filter should be defined once and shared by both.

Right now the status-type PageSortWhere validates whereColumn, sortColumn and the direction, then computes count with a lambda filter on IsDeleted == false plus the dynamic "it." + whereColumn + " = @0" clause. Separately it rebuilds a query-syntax version of the same filter before ordering, skipping and taking. The two expressions express the same predicate in different styles, so a later edit to one could silently desynchronise the count from the page.

I'll compose the base query once as an IQueryable, call Count() on it, and then chain OrderBy/Skip/Take off that same variable. Because IQueryable is deferred, this still issues two database queries, a count and a page, so behaviour is unchanged. That includes pageIndex * pageSize and the ordering string. I'm choosing composition over materialising to a list so that paging stays in SQL. The same pattern is repeated across issue types, builds, priorities, company types, users, reproduceds, user types, severities and platform types, so I'll apply it to each, keeping their own extra predicates such as IsActive. A test should assert that count equals the filtered total while the returned page respects pageSize and the sort.